Looking up which purchase order a PO detail line belongs to is done twice: a private helper in the bill code and an inline query in the goods receipt code. The lookup should live in one shared place that both bills and goods receipts use, so the two copies cannot drift apart.

The bill code has a private GetPoIdForDetailAsync that selects PurchaseOrderId from TblPurchaseOrderDetail by Id. The goods receipt code builds the same query inline, assigns it to SqlQuery and calls ExecuteScalarAsync<int> when it recalculates PO status for removed PO detail lines. That makes two copies of one query. This file already holds protected helpers such as SyncGrLineConvertedQtyAsync, which look like a shared base for both flows. So I am moving the helper here as protected, deleting the private copy in the bill code, and having the goods receipt loop call it. That is cleaner than keeping the inline SQL or making one service call into the other.

I am making the transaction parameter IDbTransaction? so it matches the neighbouring helpers, and passing it straight through to ExecuteScalarAsync. One edge case is unchanged: a missing detail row still gives 0, which then goes to RecalculatePoStatusAsync. Tests should check that removing a PO-linked line from a bill or a goods receipt still recalculates the status of the correct PO.